Audio groups that follow the listener end up at the world origin instead of at the listener. Also, a music callback that adds or removes an audio group during the per-frame update makes the audio manager throw. Both should just work.

When a group's transform is parented to _audioListenerTransform, the code then sets transform.position to Vector3.zero. That is a world-space assignment, so the object lands at the world origin, offset from the listener by whatever the listener's position is. What I want is zero offset from the parent, which is what localPosition expresses. Update has a second problem. It enumerates _audioGroups.Values directly and runs audioGroup.Update(), and music callbacks fire inside that. If a callback adds or removes a group, the dictionary changes during enumeration and the enumerator throws.

I'll enumerate a snapshot taken with ToList(). I prefer that to deferring adds and removes into pending queues, because the fix stays local and the existing add and remove paths stay untouched. There is a cost. A group removed mid-loop still gets its Update call this frame, and one added mid-loop waits until the next frame. Update on a removed group should probably be harmless, but that needs a look. The snapshot also allocates every frame. I still need to confirm that System.Linq is imported. A test should cover two things: a callback that adds or removes a group during Update must not throw, and a parented group must end up at the listener's world position.